The 1A2 rod pack (event 316) is live for new players, but nothing checks it end to end. A regression in its pop-up could ship unnoticed: the wrong rod in place of the placeholder, missing gems, wrong prices, or a later pack bought out of turn. The pop-up order on the home screen also needs to account for it. I want coverage showing that the home gift button opens the 1A2 packs correctly, that later packs stay locked until the first is bought, and that the pop-up closes back to home.

The event pack tests already open each gift pop-up from its home button and close it again, for example the shop panel check that ends back on the HomePanel. The 1A2 pack behind btn_gift11 and GiftPopupPanel_11_sub has no such test. Its content is unusual: the code names a placeholder rod, 330040000, and the panel shows the player's best rod of the pack's choice instead. For a new player that should be item 3103. That substitution is the part most likely to break quietly, so the test should pin it.

I'll open the pop-up from the home panel and let it run a few seconds with Session.RunUntil(() => false, 5), because the reward items and store prices probably fill in asynchronously. Then I'll check the first pack (gift2): item1's RewardItemNew id is 3103, item2 reads "x50", and the buy button shows "US$1.99". The third pack's lock icon should be active. Next I'll press buy on the first pack, then on the third. In the test session the first purchase does not complete, and the locked third pack must be refused, so FishingEventData.Pack1A2Data.index should still be 0. This covers the ordering rule without needing a real purchase. Last, the close button should hide GiftPopupPanel_11.

The home gift-queue test elsewhere lists the pop-ups in pack-type order and closes each one. Now that this pack is active for new players, it probably queues after GiftPopupPanel_10. That list needs a GiftPopupPanel_11 entry closed via "btn_close", and its comment needs updating, or that test will stall on the extra pop-up.